The solution step's validity check does not follow the model the user has activated. It decides which model is current, and finds that model's solution entry, through stage-level definitions rather than the activated FE model. So a project whose active model has a run solution and assessment results on disk can still be reported as needing a run. The check should report "Please run the Solution to proceed further." until the active model has both a solution entry and its results. Once both exist, it should pass and clear that error.

Today `IsValid` works out the current model from `CSRSModels.StageCurrentModel`. It builds the error key from the qualified type and a short readable name, and finds the solution entry by comparing `ViewName` with the qualified type string. None of this looks at which `FEDataModel` is activated, so the check can miss the entry or the results for the model the user is actually working on. The fix is to get the activated model from `ValidationSupportAPI.GetActivatedFEModel()` and use it throughout. The stage-4 branch keys on its `FEModelType`, the key becomes `ModelId` plus `ModelName`, and the entry is matched by `ModelID`. The add and the `RemoveError` call must still build the same key, or a stale error stays.

There may be no activated model at all, so it has to be null-guarded. The model-type enumeration needs a stage-4 value for the branch to compare against. While I'm in this class, the `SolutionDataModels` setter should call `SetParent` and raise `NotifyPropertyChanged`. The timestamp clamp should follow `CsrsFrameworkHelper.DisableTSDateCheck()` instead of the replay flag. Callers of the old helpers probably need a look.

The test sets up a single activated cargo-hold model with id 3 named "Hold" and points the project folder at a fresh temp directory. It should pin down three states. First, with no entry, the check is invalid and "SolutionModel3Hold" carries the run message. Second, with an entry but no file, it is still invalid. Third, once `3-Assessment/Assessment.h5` exists, it is valid, the error is gone, and `GetDependentModel` returns the FE model. The temp folder is deleted in a finally block.